The array collection has three faults. Its serialized data does not declare the RPDATA namespace prefix properly. The non-generic IList.Add never appends anything. Values dropped when the array is cleared are destroyed while still hooked to the collection. I want the XML to carry a real xmlns prefix declaration, IList.Add to append like the generic Add, and removed values fully detached, so that data files, binding code and change notifications behave correctly.

Serialization currently builds the namespace attribute by concatenating the string "xmlns" with DataSerializationContextV2.RPDATA. The result is a plain attribute whose local name just starts with "xmlns", not an xmlns:prefix declaration, so readers probably cannot resolve the prefix. Building the name from XNamespace.Xmlns plus the prefix gives LINQ to XML a proper namespace declaration.

IList.Add forwards to this.Add, which resolves to the base Add. As the existing comment says, the base Add always throws NotSupportedException, so any caller going through the non-generic interface, such as data binding, gets an exception. I could override the protected Add, but ICollection<Value>.Add already appends through insert at m_values.Length, so I use the same path. That path only works for one-dimensional arrays, so I need to check what insert does with a multi-dimensional array; it should fail clearly rather than corrupt the dimensions. The method still returns flatIndexOf of the value, which after an append should be the last index.

When the array is cleared, each removed value is destroyed after the Reset notification, but nothing unhooks it first. Its handlers probably still point back at the collection, so destroying it could raise events into a collection it no longer belongs to. I move this into one helper that unhooks and then destroys, and keep it after Reset.

Tests should pin down three things: the written element contains a proper xmlns declaration for the RPDATA prefix, IList.Add appends and returns the new index, and cleared values no longer notify the collection.